The handler that updates a linked file's path does more ceremony than it needs. It keeps task variables that always start out null, checks them anyway, and wraps a single attribute write in a separate task object. I'd like this simplified so the path-update logic is easy to read and keeps behaving exactly as it does now.

Right now the else branch declares `_task` and `_task2` as null locals. It then tests `if (_task == null)`, which is always true, builds a `new Task` around a lambda that calls `SetTextAttribute("SCPDMContextMenuOpenURL_" + _text, _newPath)` on the component or main part, and hands that Task to `WriteBlock.ExecuteTask`. The Task objects and the null checks add nothing. I'll pass the lambda to `WriteBlock.ExecuteTask` directly and drop both locals. The branches for `component` and `mainPart` stay separate because they write to different objects.

Before relying on this, I need to check the `ExecuteTask` signature. It probably has a form that takes a delegate. I also need to confirm it runs the action synchronously inside the write block, because the `MessageBox` and `Process.Start(_newPath)` that follow assume the attribute is already written. A test should pin down that after the update the attribute key holds the new path on whichever object was non-null. Along the same lines, the unused `_tempListOfCommandCapsules` lists in both `AddGoToContextMenuItems` overloads can go.